The API handlers for the e-menu and MPOS endpoints call service methods by names that probably no longer match what `EMenuService` and `MPosService` expose. Affected calls include order operation logs, shop order list, re-settle, refund pre-calculation, print-record repair, payment revoke, coupons, deposit orders and checkout. The handlers should call the service's current methods so the project builds and each endpoint reaches the right operation again. Routes, `[Api]` names and the `Success("ok", …)` response shape must stay exactly as they are, because clients depend on them.

Each handler gets a service through `EMenuService.Instance(Request)` or `MPosService.Instance(Request)`. It awaits one call and, in all but one handler, wraps the result in `Success("ok", …)`. The calls use names such as `QueryOrderOperationLogs`, `QueryShopOrders`, `ReSettle`, `RefundPrepareAmount`, `RepairPrintOrderRecord`, `RevokePay`, `QueryAndSaveCoupons` and `Checkout`. The service layer now probably names these `GetOrderOperationLogs`, `GetShopOrders`, `ReSettleMemberOrder`, `StandartRefundPrepareAmount`, `RepairPrintRecord`, `MPosRevokePay`, `QueryAndSaveCouponsAsync` and `MposCheckOut`. I still need to confirm each target against the service classes before I rely on it. The spelling of `StandartRefundPrepareAmount` is odd, but I keep it as the service defines it and do not rename it here.

I am fixing the call sites rather than adding forwarding aliases with the old names on the services. Aliases would give each operation two names and hide which one is canonical. The handler method names, `[HttpPost]` routes and `[Api("DALLALIN…")]` identifiers stay as they are. Those are the public contract, and renaming them would break callers for no gain. Some pairs need extra care because they are easy to confuse. Refund pre-calculation must map to the prepare method and not the return operation. Reprint-record repair must not map to reprint-by-ticket. Where the call sites change, a few `using` directives become unused, such as the Member requests, `BizActionBase`, Menus, Common.Core, Tables and Menu view models. I will drop those, after checking that nothing else in those files needs them.

The behaviour must stay the same: the call is awaited before wrapping, so a service exception still propagates instead of producing "ok". Tests should check that the solution compiles. They should also check that each route and `[Api]` name still dispatches to the intended service method with the bound request, and that the returned data is passed through unchanged inside the "ok" envelope. The refund-prepare and revoke-pay paths deserve specific checks.